The store's message popup is assembled by hand inside the store builder, with its own component and Yes-button wiring. It should be built the same way as a standard popup, so its Yes button can be found and clicked by name, as the store tests will click things.

Right now the store builder creates an inactive "MessagePopup" child, adds a MessageBoxInputPopup to it, and wires its "Yes" button to YesClick by hand. The tests are moving away from reaching into screens by transform path, such as "MessagePopup/Yes", and from calling MainMenuScreen methods directly. They will go through Menu.Click with a plain name like "Yes", "Store" or "ColonyWars". I want the popup to come from one place that always builds it the same way, so I am replacing the hand-built block with a single Popup(store.gameObject, "MessagePopup") call. That is simpler than repeating the Child, AddComponent and Button steps for each screen that needs a message box.

The helper has to keep what the old code did. The popup starts inactive, it is a MessageBoxInputPopup (since store.messagePopup keeps that type and the tests read its titleText), and its Yes button runs YesClick. I still need to check that the helper matches all of this. The test should cover this path: without the main package, clicking ColonyWars shows the popup with the "You need to purchase the full version before you can purchase expansions." text, clicking Yes hides it, and the store screen is still showing.